When a start list contains only a single starter, the toolbar buttons for moving it up, by start number or by start position, should be greyed out, because there is no neighbour to swap with. Clicking them should never attempt a meaningless swap. A test should guard this.

Right now the test only checks swapping start positions between several starters: pressing tsBtnStartPosDown exchanges the positions of starters 2 and 3. It never covers the edge case where a list has just one entry. In that case a swap has no partner. The buttons tsBtnStartNoUp and tsBtnStartPosUp should be disabled rather than left clickable. Their enable logic probably compares the current row index with the row count, and it needs a look to confirm that a single row counts as both first and last.

I'll extend the existing test. After the swap assertions, it creates a second list named "Einer" through neueListe("Einer", 1, 1) and asserts that both "up" buttons are not Enabled. Building the list through the normal helper exercises the real selection path. If the enable logic lives in the form, it may need adjusting so the count of one is handled. The test pins down only the Enabled state of the buttons, not any reordering.